Stepping through characters and bikes on the selection screen shows the wrong item. After moving forward, pressing reverse on the character panel shows the same character again instead of the previous one, and the saved character choice goes with it. The bike panel lags one press behind in both directions. Each forward or reverse press should move exactly one item and show it, with the counter always matching what is on screen. The reverse button should disappear at the first item and the forward button at the last. Players should never save or see a choice that is not the one displayed.

Right now the two directions read the counter at different moments. Forward_cha increments temp_Chac and then runs its index branches. Reverse_cha runs its branches on the current value and only decrements at the very end. So after forward brings the counter to 3 and shows character 3, a reverse press redraws character 3, writes 3 into the "character" preference again, and only then drops the counter to 2. The counter and the screen fall out of step, and every later press is off by one. The bike handlers have the same flaw in both directions: Forward_bike and Reverse_bike both branch first and change temp_bike afterwards, so each press draws the bike for the old count.

I could instead keep the post-update order and change every branch condition to test the value plus or minus one. That would mean rewriting many branches in each handler and would still leave the rule obscure. It is simpler to make every handler change the counter first and then branch, so the counter always names what is on screen. For characters that means temp_Chac going from 0 to 7, with Characters[temp_Chac] shown. For bikes it means counts 1 to 6 showing Bikers[0] to Bikers[5]. I move the decrement in Reverse_cha to the top, and I move the increment in Forward_bike and the decrement in Reverse_bike to the top as well. The doc comments on temp_bike and on the reverse handlers describe the old order, so they need rewriting to match.

On edge cases, the reverse button is hidden in the index 0 branch for characters and in the count 1 branch for bikes. Because of that, the counter can no longer go below 0 or below 1 through the buttons, where before it could go one step further. The comments about those bounds need correcting too. The forward side depends on the forward buttons being hidden at the last item, which I should check still holds once the order changes. I should also confirm that the bike count starts so that the first forward press lands on 1. That probably means it is 0 when the bike panel opens, but it needs a look.

A test should walk forward through all characters and back again. At each step it should check that only the expected character is active, the saved "character" value matches it, and the reverse and forward buttons show only away from the ends. The lock buttons should follow their saved flags. A matching walk over the bikes should check that exactly Bikers[count-1] is active and the buttons appear correctly at counts 1 and 6.